The PWEnum enumerations have been renamed to more descriptive names, such as LogPeriodType.Hour and LogDataType.ElectricityUsage. The minute-log formatting code still uses the old member names, per_hour and none, so it no longer builds against the updated enum. It should work with the new names and behave exactly as before, including the trailing placeholder rows at the end of a period.

FormatDataPerInterval builds its result list with PWEnum.LogPeriodType.per_hour. When it fills in empty records at the end of a period, it looks up sloghours with PWEnum.LogDataType.none. If it finds an end time, it appends placeholder PWFormattedLogData entries valued 1e-100 every interval minutes. The stop point is the end of the day plus one minute when allign is set, or one hour and one minute after the last row when it is not. Elsewhere the enum members are now named Hour, ElectricityUsage, QuarterHour and so on, so per_hour and none probably no longer exist. I'll map per_hour to Hour and none to ElectricityUsage. That matches the chart code, which now builds its 1e-100 null placeholder with ElectricityUsage and Hour. This is a rename only, so the interval loop and stop bounds stay as they are.

One thing to watch is the lookup key. The placeholders are added only for the key that TryGetValue looks up, so the code that fills sloghours earlier in this method probably also has to use ElectricityUsage. Otherwise TryGetValue would quietly find nothing and the trailing rows would disappear. The comment that says tariff index "none" also needs a look. A test should check that an aligned day of minute data still ends with 1e-100 placeholders up to midnight.